The glyph view's tone colours and legend still read the colour and caption that tone entries used to expose, so they no longer line up with how a tone is now described: each carries its colour value as `Cyan` and its display text as `Key`. The glyphs and the legend swatches should take their colour from a tone's `Cyan` value. Each legend entry should show, measure and size its backing from the tone's `Key`. Otherwise colours and captions on screen can disagree with the scheme the user picked.

In `GlyphDrawable`, the per-tone colour lookup returns a blend of the control background and control text at 0.3 when the index is negative or not below `scheme.Tones.Count`. Otherwise it builds a colour with `FromArgb` from the tone's `ArgbColour`. The legend code reads that same member for each 4×4 swatch ellipse. It uses the tone's `Label` three times: to work out each entry's width (14 plus the text width plus 8) for wrapping, to find the widest line for the backing rectangle, and as the text it draws. The tone entries now carry their colour as `Cyan` and their caption as `Key`, so every one of these reads has to move over. The name `Cyan` for a full colour value is unclear, but I pass it through `FromArgb` as before and do not reinterpret it.

I switch all of them together. The one real risk is a half-switch. If the wrapping measure, the `widest` measure and the drawn text ever use different strings, the backing rectangle stops matching the text painted on it, and entries wrap at the wrong place. So the text must come from `Key` in all three places, and the colour must come from `Cyan` in both the glyph lookup and the legend swatch. I leave the rest as it is: the out-of-range fallback colour, the rule that an entry wraps only when something already sits on the line, and the cap of the backing at the frame width minus 6.

Other references to `ArgbColour` or `Label` on tone entries elsewhere in the project probably need the same treatment and still need a look. A test should check three things. A legend entry's drawn text equals the tone's `Key`. Its swatch colour equals `FromArgb` of `Cyan`. The backing width follows the same strings that are drawn, including a single entry wider than the frame.